The random-occurrence sound effect class is spelled RandomOcccurencesSoundEffect, with three c's. That typo spreads into every subclass, constructor signature and factory method that uses it, which makes the API awkward to type and search. There is a second problem in the continuous variant's constructor: the crossfade offset parameter is called a "factor", yet it is stored as an offset in seconds. Both names should read correctly.

Right now ContinuousRandomOccurencesSoundEffect derives from RandomOcccurencesSoundEffect, and both of its constructors take a RandomOcccurencesSoundEffect.RandSFX array. The longer constructor also takes a float called xFadeRandomOffsetFactor and assigns it directly to _randOffsetInSeconds. The name suggests a multiplier, but the field treats the value as seconds. Callers probably pass seconds already, so only the name is misleading. I'll rename the parameter to xFadeRandomOffsetSeconds and leave the assignment alone, so behaviour does not change. Converting the value or adding a separate factor would change semantics, and nothing asks for that.

The class rename is mechanical, but it has to land everywhere in one go or the build breaks. That covers the base class declaration and its constructor, the nested RandSFX references in its foreach loops, SoundEffectWithRandomOccurences (its field, constructor parameter and instantiation), AlternatingSoundEffect's constructor, and the factory's MakeRandOccurenceSubSoundEffectsObject along with the call sites that use its return type. While in the factory I'll also fix the local rndFreqInOccsurences. Any other references, such as editor scripts or serialized type names in assets, still need a search. Unity serialization doesn't store plain class names for non-MonoBehaviour types, but I'll check that before relying on it. There is no behaviour to test. A clean compile and unchanged playback are enough, plus confirming that _randOffsetInSeconds still receives the passed value.